When a player picks German in the settings, the texts switch, but numbers keep the English separators. Coin counts and shop prices should be written the German way, and the shop's texts should be German. This should still hold after a restart.

Today the manager builds its number culture only once, in the load path. It clones the invariant culture and takes the separators from the language texts. SetPrimaryLanguage only caches the new primary word list, so the separators stay those of whichever language was primary at load. Two other spots ignore the language. Float arguments to texts are formatted with CultureInfo.InvariantCulture. The shop panel price uses _cost.ToString("N0"), which follows the thread culture and not the game language.

I'll move the culture building into its own private method and call it again at the end of SetPrimaryLanguage. The call only runs once _culture exists, since SetPrimaryLanguage can probably run before that first build. I'm keeping the language texts as the one source of separators rather than mapping language ids to .NET cultures. So floats get a cloned invariant format whose decimal separator comes from num_decimal_delimiter. The price goes through FormatInteger, which probably uses the manager's culture; I still need to confirm that.

The existing test asserted that German falls back to English. It should now give the profile 1234 coins, choose DE, and restart. It then checks four things: the primary language is "de", the start menu shows "1.234", ms_coinpack_subcaption with 25000 reads "25.000 Münzen", and the coin magnet panel's action text is "Freischalten". That last check probably depends on German text entries being available.